The DLMS meter type numbers in EDLMSMeterType (301 to 304) do not match the numbers the meter information data uses for the same meters, so the enum cannot be compared directly with what is read for a meter. The values should match those numbers.

Right now EDLMSMeterType numbers the DLMS meters 301 to 304, with eHEC at 305. The meter information data numbers them differently: PROMETER 100 is 1, APEX 200 is 2, PROQ 100 is 4. A DLMSType taken from the clem details and stored in DLMSMeterType is therefore probably never equal to the matching enum member. I renumber the enum to the data's values rather than translating at each use, so the raw number can be cast or compared as it is. APEX_150 has no number of its own, so it takes 3, the Summator's, which product selection already groups with the Apex 150. eHEC has no entry at all, so it keeps 305, and I note in a comment that this is a guess.

Any place that persisted or switched on 301 to 304 still needs a look. The tests now choose PROMETER 100 by product name, pass true to InitializeOptionsSupported, and use variant 0. They should also check that DLMSMeterType for PROMETER 100 comes out as PROMETER_100_STANDALONEMETER.